The chart layout code uses the flags `trend` and `extended` to decide whether the day and week charts, with their titles, are shown. Those names say nothing about which chart each flag controls. Rename them so each one clearly ties to its chart, without changing behavior, so the layout is easier to read and maintain.

Right now the layout sets `trend` when `day.Points.Count >= 2` and `extended` when `week.Points.Count >= 2`. When `place` is true, those flags set the visibility of `day`/`dayTitle` and `week`/`weekTitle`. They are also passed as the third item of each tuple in the loop, which skips any chart whose flag is false, so a hidden chart adds no height. The names describe no chart. "Extended" in particular suggests some other meaning, and a reader has to trace back to the assignment to learn it means the week chart has two points.

I'm renaming them to `dayShown` and `weekShown`, since what they stand for is whether that chart is shown. I'm not restructuring the tuple loop or adding a helper, because the goal is readability and no behavior change. Every use sits in this block: the declaration, the visibility assignment and the tuple array. I'll update all three together. Behavior stays the same, so existing layout tests for the visibility threshold and for measured height should still pass unchanged.